When `update --onCompleted` is given an executable followed by arguments, such as "script --channel beta", the program does not start as expected. The space before the `--` arguments stays in the executable path. The command should launch the program and pass it the arguments intact, so that post-update hooks can be configured.

The installer splits `exePathToStartOnCompleted` on "--" and uses `parts[0]` as both `FileName` and the source of `WorkingDirectory`. With input like "/path/on-completed.sh --channel beta", `parts[0]` keeps a trailing space, so the file name points at a path that does not exist. The later parts probably keep their stray spaces too when they are turned into arguments; I still need to check how they are assembled. Passing `StringSplitOptions.TrimEntries` to `Split` removes that whitespace without changing the "--" convention. I am also updating the option's help text to "<exe> --<name> <value>" so it describes that format.

The existing CLI test only touches a marker file, so it only proves that the script ran. I am changing it to pass "--channel beta". The script will echo "$@" into the marker, and the test will assert that the trimmed contents equal "--channel beta", which pins down both the executable path and the arguments. The script writes to a `.part` file and then moves it into place. That way the polling loop cannot read a half-written marker once `File.Exists` turns true.